The setup-form tests list the track bar names for each setup data item twice, and the two copies have drifted apart. The test that checks the form loads its values from the device input uses a seven-entry list and then checks the horizontal bar on its own against a hard-coded 9. The test that drives the bars uses the full list, including the gap for the adjustment-mode item. I want one mapping from setup data index to track bar, shared by both tests, so the tests cannot disagree.

In the test class for SetupForm, two tests each declare a local string array of track bar names. The loading test sets input with SetInput(1, 2, 3, 4, 6, 7, 8, 3, 9). It walks seven names from trackBarX to trackBarDClick and compares each bar's Value with main.InputData[10 + i]. Then it asserts separately that trackBarHori equals 9. The scrolling test uses a nine-entry array with null at index 7. That slot is the adjustment-mode item, which a radio button sets, not a track bar. For each non-null entry it sets the bar to i + 1, raises OnScroll, and checks SetupData[i].

I'll move the nine-entry array into a private static readonly field on the class, with a comment that the seventh item is the adjustment mode, and use it in both tests. The loading test then needs the same null skip as the scrolling test. With that, the horizontal bar is checked against InputData[18] instead of a literal 9, and the separate trackBarHori assertion can go. A shared helper method was another option, but the two loops do different things with each bar, so sharing just the data is the smaller and clearer step.

Index 8 is the one to confirm. InputData[18] has to hold the horizontal value for the generic check to keep what the old literal tested. SetInput with nine arguments probably writes them starting at InputData[10], which would put 9 at index 18. That needs a check in SetInput, because if it's off, the loading test will pass or fail for the wrong reason. Index 7 still has its own assertions: radioBtnXY is checked and SetupData[7] equals 2. The lbaNumber label assertion stays unchanged.